Searching a sheet for a function by name, such as "ALERT", also reports cells whose formulas call NEWALERT or ALERTCOMPARE. This gives false hits when locating callers of one function. The search should match only the exact function name, case-insensitively, and return nothing when no such call exists.

Today SearchForFunctions builds a Regex straight from funcName with IgnoreCase, so any occurrence of the text anywhere in a formula counts. "ALERT" is a substring of "NEWALERT" and "alertcompare", and both cells come back. I want the pattern to match only as a whole word. Wrapping the caller's pattern in word boundaries, inside a non-capturing group so an alternation like "A|B" stays bounded on both sides, fixes this while still treating funcName as a regex. Escaping the name would also stop substring hits, but it would change the documented pattern semantics, so I'm leaving that alone and updating the comment.

The existing test expects both cells for "ALERT", so it needs rewriting. It should check that "NEWALERT" finds only (0,0), that lowercase "alertcompare" is found by "ALERTCOMPARE" at (2,3), and that "ALERT" now returns null, like "ACEHIST" does.